When the test harness builds the player data objects, the daily award manager has no fly effect. Collecting the daily or hourly bonus in a test lobby then has nothing to animate the coins with. The built scene should carry a working coin fly effect, so that bonus collection runs the way it does in the game.

The scene builder in namespace Player already makes the first scene's managers. It fills their fields with Fill and hides the bar and the dialogs under the data object. Nothing gives dailyAwardManager a FlyEffect, though. Collecting the award from the lobby, as the social test does with OnClickCollectButton, probably expects one to be there. Fill probably cannot make this field on its own, because a FlyImageEffect needs a prefab for the object that flies.

I'll add a builder for it, next to the existing coin helpers. It makes a FlyEffect GameObject parented under the component it is given. It sets FlyObjPreb to a prefab made with UnityHost.CreatePrefab that has an Image and an ImageAnimator showing a blank "coin" sprite, then runs Fill on the effect. I'll assign it at the end of the build, after the loop that hides the children. Created there, the effect is not among the children that loop deactivates. Whether it still needs to be active, or sits under an inactive parent, needs a check. A test should collect the bonus and confirm the chips and the next reminder update without errors.